After I collect or relist ended marketplace listings, the sell tab still lists an item that has already sold. The item is only gone after some other refresh. The sell tab's inventory should reflect the account's current items. Syncs must not open that tab on their own.

The lobby controller's refresh logic handles each UI scope, such as Forge. A scope is either redrawn now when its panel shows, or marked dirty for later. The Marketplace scope has no handling for the sell inventory, so after a sale or collect the sell tab keeps showing the old item list. I'll add a reference to MarketplaceSellController. When the Marketplace scope is requested, I redraw the sell inventory through InitializeSellInventory, but only if marketplaceSellPanel is active in the hierarchy, and I clear that dirty bit. Otherwise I mark the scope dirty. Even a forced refresh shouldn't activate the panel, because a background sync must never open the tab.

The other half is on the sell side. DisplaySellPanel, after switching to the sell tab, has to check HasDirtyScope(Marketplace) and call RefreshUi for it so the deferred redraw happens on open. The reference can be null, so I guard it. A test should collect the sold listing, open the sell panel, and assert that no sell node still references the sold item.